In the user management dialog, creating a new user is unreliable in two situations. If no row is selected in the user grid, for example after Ctrl+clicking the selected row, the create flow should still work. If the server cannot be reached while saving, the user should see the usual user-creation error and the dialog should close, with nothing escaping to the caller.

CreateNewUser probably assumes there is a current row in _userGridView, perhaps to restore or refresh the selection around the new user. With no row selected it likely fails before or after the save. It probably also handles only a failure result returned by the server, not a transport failure, so an unreachable endpoint throws out of the handler. I want both cases to end on paths the dialog already has. An empty selection should just mean there is nothing to restore. A failed call should take the same route as a rejected creation: show UserCreateError and dispose the dialog. The existing test for empty fields already expects UserCreateError followed by disposal.

For tests, the happy path should first clear the grid selection and still end with both users listed. A second test points Lms.Url at a closed local port and restores it in a finally block. It then checks that the dialog is disposed and that, after the using block, exactly one box, UserCreateError, was shown.